For the HPM6 PPU, language strings written with 写入 on the language page never reach the display unit at its own 显示器 address. The work cycle never treats the display link as up, so the strings stay queued. They should land in the display's flash, not the controller's.

Right now Main_Cycle only sets up the main link. When no link is up it tries the chosen one: the TCP client, USB, or serial. Then it runs WorkMain_HPM6_PPU.Main_BigCycle. Nothing in this cycle ever sets NorleNix.Common.ShowConn. Whatever in the big cycle depends on ShowConn probably never fires, so the display-side work, such as the WriteLangString request, has nowhere to go. The old test only worked because it pointed TCPClientShow at the controller's own client and forced ShowConn to True.

The fix is to refresh ShowConn on every cycle from TCPClientShow's real state. It should be true only when the client exists and reports Connected. I am not adding connect logic for the display here, because the main window's 显示器 address setup probably owns that. The Nothing check matters, because TCPClientShow is unset when no display is configured. Recomputing the flag each cycle also drops it again when the display goes away.

The test should use a separate display device on its own address. It should check that ShowConn becomes true after one cycle. It should run cycles until WriteLangString clears, then check the address table and the "AB\0C\0" bytes in the display's flash. It should also check that the controller's flash at &H8160008 stays zero. Message boxes from the cycle need to be closed automatically during the test.